When an advanced scheme runs in S mode, a step can fail to advance. It moves on only if a timer tick happens to land on exactly the second stored for it. If the window is busy through that second, the scheme stays on the current step indefinitely. The tick handler also updates labels and reads the step table from a non-UI thread.

Steps should advance as soon as their time has been reached, even when ticks arrive late. Stopping a scheme should re-enable every group box that running it disabled. The L-mode scheme needs the same timing fix.

At present `InitTimer_S` sets a 200 ms interval on `timerSender_S` and enables it. `timerSenderHandle_S` then runs on a System.Timers thread. From there it writes `label13.Text`, reads `ds_S` and `dt_S`, and compares `ts_S` to the step's "h:m:s" string field by field, requiring hours, minutes and seconds to be exactly equal. If no tick falls inside the matching second, the comparison does not succeed again until the hours, minutes and seconds components come round again a day later, so the step does not end until then. Ticks miss that second when a handler runs long or the window is busy.

The fix comes in two parts. First, I set `timerSender_S.SynchronizingObject = this`, so every Elapsed event is marshalled onto the window's thread. That thread owns the controls and the step tables. I could have wrapped the individual control writes in Invoke calls, but the handler touches controls and the tables throughout, so marshalling the whole tick is simpler and removes the cross-thread access. Marshalling makes late ticks more likely, because a tick now waits while the UI thread is busy. That is why the second part matters: I replace the exact match with `ts_S >= new TimeSpan(h, m, s)`, so the first tick at or after the target advances the step.

A side effect helps the start path. `InitTimer_S` runs before `getPumpNumber_S`, and the old comment warned that the first tick could arrive before the pump list was filled. With marshalling, that tick cannot run until the click handler returns on the UI thread, so the comment should say that instead. Enabling the timer before attaching the handler is probably harmless now too, since any early tick also waits for the UI thread, but I'm leaving that order alone.

While I'm in the stop path, it re-enables `groupBox_TianJiaSheBeiZhuangTai_S_Advanced` but not `groupBox_Max_Advanced_S`, even though the start path disables both. I'll re-enable the second one as well. The L-mode handler has the same exact-match comparison and thread-pool threading, so it gets the same two changes. The S and L tests should start a scheme and wait until the first step is written. They should then keep the window busy past the step's second, and assert that the next step still gets written.